The baked profile preview in this Rhino plugin object lags behind edits. When the orientation surface is changed, the profile is not recomputed, and after the gumballs move it is rebuilt only after the rotation gumball is repositioned. It can also be clipped by the viewport because its extent is not included in the display bounds. The orientation button sometimes stays disabled when the other gumballs are enabled. The profile should stay current, be fully drawn, and have all its controls available.

The surfaceToOrientID setter rebuilds brepMesh and raises RaiseOnBakedProfile, but it never refreshes the baked profile. Listeners are therefore told about a profile that was computed against the old surface. I'll call UpdateBakedProfile(false) before raising the event, so no change exception is thrown from a plain property set. In the gumball update path, UpdateBakedProfile(trhowOnChange) runs last, after the rotation gumball's origin and plane have been set from pla. I'll move it ahead of that block so the profile is current first and the rotation gumball is placed afterwards. This probably needs a check that nothing in the rotation code depends on the old order.

The bounding-box callback adds only curveRail. Any part of bakedProfile that lies outside the rail gets clipped, so I'll include bakedProfile's box as well. It still needs a look whether bakedProfile can be null at that point. When the gumballs are enabled, orientationButton is left alone, so I'll enable it only if it is off, which avoids redundant toggling. Tests should cover three things: changing the surface updates the profile before the event fires, the profile's extent is fully drawn, and the orientation button is enabled together with the other gumballs.